When submitting a purchase application for approval, any failure that happens while updating the application status, or while loading the department info, goes unnoticed: the page carries on as if everything worked. Users should see the error message, and processing should stop.

Right now the submit path calls appcheck with the department taken from dsinfo, and appcheck sets trinfo from applicationBLL.UpdateApplicationIouid(strAppiouid, "审核中") before calling cg_class.sendmessage_app. Both trinfo and dsinfo carry a strException field, but nothing reads it. A failed update is silently ignored, and the caller keeps going after appcheck returns. The error probably needs to reach the user on this same page.

I plan to check trinfo.strException at the end of appcheck and, when it is set, register a startup script that alerts it, since that is how this page already reports errors to the user. In the caller, right after appcheck, I return early if either trinfo or dsinfo has an exception, so nothing after it runs on a failed path. One edge case: the message is concatenated straight into a JavaScript string, so a quote in the exception text could break the alert. That needs a look. A test should make UpdateApplicationIouid return an exception and confirm that the alert appears and the method returns.